When a player gives up from the map or shop and the game resets its progress, keys already collected stay remembered. The next level then starts with those keys counted as held. A full reset should also forget the collected keys, so a fresh run begins with none.

The reset path in ShopManager clears key data only through KeysManager.instance.RemoveKeyData(), and it only does that when a level's KeysManager exists. On the map that instance is gone, so GameManager.Instance.KeysNamesList keeps its entries. The other parts of the reset still happen: the revive mushroom count goes back to 3, star data is removed, mamioState becomes 1 and timeScale becomes 1. Probably the level's KeysManager rebuilds keyNum from KeysNamesList on load, so old keys come back. I'll clear KeysNamesList in the reset path no matter which case runs. That is simpler than creating a KeysManager on the map just to call its remove method.

The existing reset test in MenuTests adds "Star1" to the star list. I'll also put "Key1" into KeysNamesList before the reset. After the current asserts, the test will load World1-1, let two frames run, and assert that KeysManager.instance.keyNum is 0. This checks the effect the player sees, not only that the list is empty.